The collection helpers in CollectionExtensions are hard to read because of placeholder names. Locals are called x, e0 and e1, and the private SortableEntry struct has type parameters T0 and T1, so a reader has to work out which one is the sort key and which is the payload. The same problem shows up in other generic types in the codebase. The names should be descriptive so the code explains itself. Behaviour must stay exactly the same, including the existing quirks of the enumeration-based comparison and copy loops.

The enumerator in the copying loop is called x. In the pairwise comparison helper the two enumerators are e0 and e1. SortableEntry<T0,T1> has T0 constrained to System.IComparable, and T0 is what CompareTo compares on, while T1 is just carried along. Inside CompareTo the sort key is also copied into a local x before calling CompareTo on it. None of these names say what the thing is. I want to rename them: enumerator and otherEnumerator for the two enumerators, and TSortKey and TValue for the struct's type parameters.

The struct is instantiated as SortableEntry<TValue,TKey>, with the dictionary's value as the sort key and its key as the payload. Naming the struct's second parameter TValue therefore puts it next to the outer method's TKey, which could mislead a reader. Even so, TSortKey and TValue describe the roles inside the struct, and the generic parameters are scoped to it, so there is no clash. I am dropping the local in CompareTo and calling SortKey.CompareTo directly. SortKey is a readonly field, so calling a method on it may act on a defensive copy when TSortKey is a value type. That gives the same result as the old local copy, so it is not a behaviour change.

The loops stay untouched. The copy loop still reads exactly Count entries. The equality loop still compares items in enumeration order, and a null item in collection still throws. This fits with renaming T0/T1 to TKey/TValue in OrderedMap and TInput/TOutput in IConverter. There I also drop a cast in OrderedMap.GetEnumerator that is not needed. There is nothing new to test. The existing sort-by-value and sequence-equality tests should pass unchanged, and it should still compile.